The job tests check attachment and signature records against a bare numeric object-type code, 25. That hides what the number means, and the tests can drift from the app if the code changes. They should compare against the app's own named work-order type.

Right now the photo test filters `server.Data()["attachments"]` on `ObjectId` 1003 and an `ObjectType` equal to the literal 25. The signature test asserts that `signature["Type"]` equals 25 in the same way. Anyone reading either test has to know that 25 is the work-order pointer type. If the app ever renumbers that type, the photo filter probably just matches nothing, and the failure would be reported as a photo-count mismatch instead of a type problem. The app already exposes `PointerTypeEnum` in `FacilityManager.Utils`. I'll import that namespace and cast `PointerTypeEnum.WorkOrder` to int at both sites. I could add a test-local constant instead, but that would copy the value rather than tie the tests to the app's definition.

The JSON fields are read with `(int)` casts, so the enum also has to be cast to int for the comparison to stay integer-to-integer. The rest of the photo filter stays the same: `ObjectId` 1003, excluding `quote.pdf`, and expecting 3 photos. Other test files probably use the same literal and still need a look. The tests should keep asserting the same records and counts. The only difference is that the expected type now comes from the app's enum.